The hardware catalog code no longer builds against the updated HsbMap library, whose enum members have been renamed: formatter engines, map types and unit-system application modes. Saving, loading and converting the catalog to a map must work again on the new API. Files written by the catalog must still load back through OpenHardwareCatalog, and the catalog's unit system must still be stamped on its map.

The catalog writes its map with FormatterEngineType.Native and reads it back with the same value. ToMap builds the map as MapType.Native and calls SetUnitSystem with ApplyUnitSystem.OnlyIfCountEqualsZero. None of these members exist in the new library. For each one I pick the new member that matches what the code means, not just the nearest name. The catalog map holds keyed entries, so it becomes MapType.Object. Elsewhere, array-style maps such as "MapX[]" become List, which shows the choice depends on shape. Save and load both move to the Dxx engine, so the file format stays symmetric.

The risky part is the unit-system mode. The existing comment says units are applied only when the map holds none of its own. I map that to ApplyUnitSystem.OnlyToCurrentMap, but it still needs a check whether that mode keeps the same guard or always overwrites. If it does not, the comment must change too. A test should round-trip a catalog through WriteToFile and OpenHardwareCatalog and check that entries, HardwareCatalogFilePath and UnitSystem survive. It should also cover a file that was written before this change.